The CAN setting launcher no longer matches the rest of the project. The device-type definitions are being brought together into a single shared enum whose first member is WT3000E, and reading the hardware serial now returns the value as an out parameter. The launcher needs to build against both changes. It must still start MBT00.EXE from a subfolder named after the device type for every type listed after WT3000E.

The launcher reads the hardware serial up to twice, with a 500 ms pause before the retry. Both calls pass serialNumber by ref. It also picks the CAN executable path by comparing DeviceConfigFile.deviceUnitSave's DeviceType as an int against DeviceTypeID.WT3000. The serial reader now assigns through an out parameter, so I change both call sites together. The retry logic and the success check that gates the later steps stay as they are. The old DeviceTypeID.WT3000 name is going away, and the shared enum's doc says types after WT3000E take MBT00.EXE from their own subfolder. So the comparison should be against WT3000E, and I update the comment to match.

I thought about replacing the ordinal comparison with an explicit list of types, which would survive reordering. But the enum's documentation defines the rule by position, so I keep the ordinal form. With WT3000E first, WT5000 and WT1800E go to appdir\<DeviceType>\MBT00.EXE and WT3000E stays at appdir\MBT00.EXE. Any other code still using the old enum names needs a look. A test should pin down the path for each type. It should also confirm the type comes from deviceUnitSave and not from the deviceUnit field.